Two calculated values read wrong. The Greddy 52mm boost value should be gauge pressure, as the gauge itself reads. Companded knock should hold its last knock only within one pass over the data, not carry it into a fresh pass.

The companded knock calc holds the last knock value across samples. That hold is probably not cleared when a new pass over the data begins, so a stale knock leaks into the next run. I want the hold to reset at the start of each pass but stay in place between samples within a pass. The Greddy 52mm boost calc should report gauge pressure. Its current handling of atmospheric pressure still needs a look.

In the test I set altitude to 0 and units to PSI, then check that a raw reading of 120 gives 20.06 psi to two places. For knock, a raw 20 should give 5. A following next call with zero inputs should still return 5. A fresh Calc pass with raw 0 should return 0. That last check relies on the Calc helper starting a new pass, which is probably what it does and worth confirming.